Choosing a different ship-to company on an order makes no difference today: the state and tax are still worked out from the project company. The company pickers (bill-to, ship-to, deliver-to, end user) and the quote picker should give back the selected record itself, so that code reading the selection sees the company or quote the user actually picked.

Right now the four company dropdowns and the quote dropdown are loaded through subs.LoadDevExpressDropDown with "ID" as the value member, so EditValue holds only the key. The tax code reads cboShipTo.EditValue as EMCompany. With an ID in EditValue that cast gives null, so the ship-to branch never runs and the project company's zip record always decides the state. The fix is to pass an empty value member. If LoadDevExpressDropDown treats that as "bind the whole item", which is probably the case, EditValue becomes the EMCompany or quote object. I prefer this to changing each reader to look the ID up in a dictionary. The bound lists already hold the objects, and the tax code already expects an object.

The same change is needed for the quote dropdown in the other form that calls LoadDevExpressDropDown with "ID". Any other code that reads these EditValues as an int, or sets them from an ID, still needs a look, because it now sees an object instead. When two items hold equal values, selection probably depends on how the objects compare. A test should check that picking a ship-to company other than the project company makes EditValue an EMCompany with that ID. It should also check that the state used for tax comes from that company.